The pushover results window draws the deformed model for the pushover analysis and step you pick, but it does not show the capacity curve: the control node's displacement against base shear. To judge whether the step you are looking at falls in the elastic part, near a hinge forming, or at the mechanism, you have to work the numbers out somewhere else. I want the curve drawn beside the model for the selected analysis, with axes and the maximum values labelled, and the currently selected step marked on it. The model should still fit in the space that remains.

The paint routine currently collects the projected joint positions, both original and displaced. It takes their bounding box, fits it into a rectangle `alan` that starts at `panel1.Width + 20` and fills the rest of the client area less margins. It draws members and the blue support triangles in that space. `AnalPush.YerdKuv()` already gives the capacity curve as a list of `Vec2`, displacement in X and base shear in Y, one point per step. So the data is there and only the drawing is missing. `combPushAdim` holds the steps and its `SelectedIndex` lines up with the curve points, which the test expects: 5 items for a 5-point curve.

The simplest layout gives the curve the right 40% of `alan` and the top half of its height. The model keeps what is left. I compute the curve rectangle from the full `alan` before shrinking it. Then I reduce `alan.Width` by that share plus a 20-pixel gap. I do this before `olcek` is computed, so the model scale fits the narrower area on its own. The shrinking only happens when the curve has more than one point. With no pushover selected, or a single point, there is nothing to draw, so the model keeps the whole width. Drawing the curve in a separate control or a child panel is another option. But the form already paints by hand, and this way the curve stays in the same bitmap as the model.

I put the drawing in its own helper, `EgriCiz`. Its axis ranges always include zero, so the origin and axes show even when the curve lies entirely in one quadrant. Each span is floored at 1e-12 so a flat curve does not divide by zero. Y grows upward from `alan.Bottom`. The labels give the maximum shear at the top of the vertical axis and the maximum displacement under the right end of the horizontal one, using "G4" formatting. The curve itself uses `DrawLines`, which needs at least two points, and that is one more reason for the `Count > 1` guard. I check the selected index against the curve length before placing the red dot, because the combo can be at -1 or out of step for a moment while the selection changes.

Colour matters for testing. The supports are drawn with `Brushes.Blue`, which is the same colour I want for the curve. I need to confirm the rest of the form uses no pure blue, so that "only the curve is blue" holds for a test that scans pixels. Strictly, the support triangles are blue too, so a blue-pixel test would pass even without the curve, and it proves less than it seems. I should keep that in mind.

Tests: open the results form, select the pushover in `listPushAnal`, and check that `combPushAdim` has 5 items. Render the form with `DrawToBitmap` and look for curve pixels. Separately, the curve data deserves a check that the first elastic segment's slope matches the storey stiffness 24EI/h³ multiplied by the beam–column stiffness factor, to guard the values the graph shows.